One conference test should be dropped from the softphone suite. It requires that when a ringing call is left out of a conference while its line is shown, the caller hanging up ends the call on that line. The suite should stop requiring this unsettled behaviour.

The test builds three phones. It connects a to b, has c dial a, and waits for cmdLinea2 on a to turn red. Then b pauses and the test waits for cmdConference to be enabled. Next a shows line 2, presses conference, and c hangs up. The test then waits for a's state to read "Call ended" and asserts that cmdLinea1 is enabled and txtPanel is no longer read-only. All of that rests on an ordering that is probably not well defined: pressing conference while a still-ringing call is the shown line. The test fixes one outcome for it, both for the state text and for which controls are re-enabled.

I could rewrite the asserts to match whatever the phone does today, but that would still lock in behaviour nobody has decided on. So I am deleting the whole test. The other tests stay as they are, including the next one, CallGivenUpWhileRingingShowsTheVoiceMailIndicator. No production code needs to change. If this scenario gets a settled design later, a new test should pin that agreed outcome.